Requests that reach the auth code without a "Token" header make it throw an exception instead of being handled. A missing header should count as an empty token, so those requests go through the normal no-token path and never crash.

In two places the code reads the "Token" header with Headers.GetValues. The first is where it builds sToken from the store variable. The second is the call that passes the first value into RecuperarToken along with the secret. GetValues throws when the header is absent, so the existing null check on store never runs. The second site has no guard at all.

I'll switch both to Headers.TryGetValues with an out variable. A missing header then leaves store null. The first site's null check already falls back to an empty string. At the second site I'll pass null to RecuperarToken when store is null. I'm not wrapping GetValues in try/catch, because TryGetValues states the intent directly. How RecuperarToken handles a null token still needs a look. Tests should cover a request with no Token header at each site, plus one with the header present, to confirm the token value is still read.